The payload built for the RxLEVEL command has a problem. Its label is appended at whatever length it happens to have, so a label shorter than its fixed field width makes the payload too short. It then no longer matches the fixed layout that the parsing side expects. The label should always occupy its full width, filled out with NUL characters, so that the build and parse sides agree.

Right now GetEPACommandPayload appends each numeric field through C1Packet.ConvertNumberToString, passing each field's MaxParameterSize. The label, TIMP017Telco_RxLEVEL_LEVEL_LABEL, is the last field, and it is tacked on raw. The doc comment even says it is appended as is, without padding. A short label therefore yields a payload shorter than the fixed layout. SetEPACommandPayload probably reads the label by its fixed width, so it would run off the end or misread the field.

The simplest fix is to pad the label with PadRight to TIMP017Telco_RxLEVEL_LEVEL_LABEL_MaxParameterSize, using '\0' as the fill character. That size needs an int cast. I'll pad rather than trim trailing data, since the label is last and nothing follows it.

A label that is already at or over the width is left untouched by PadRight. Whether an overlong label should be truncated is a separate question I won't settle here. I should check that SetEPACommandPayload strips the trailing NULs when it reads the label back, or a round trip will change the value. The doc comment needs updating to describe the NUL padding.

A test should pin down a few things. A short or empty label should produce a payload whose label section is exactly the max width, ending in NULs. A full-width label should pass through unchanged. Building and then parsing should round-trip every field.